Several test classes each keep their own private copy of the same helpers that simulate a click on a toolbar item or a plain button. Under Mono, PerformClick doesn't raise the toolbar's ItemClicked, and it does nothing on a button that isn't visible. I want one shared helper for both cases that every test class can call, instead of each class repeating the reflection trick.

Right now AlbaranesTests, FichasTests and FacturasTests each declare a private shared Pulsar(ToolStripItem). Each one uses reflection to invoke ToolStrip.OnItemClicked on the item's Owner, because under Mono PerformClick doesn't reach ItemClicked, and that is the event the windows listen to. FacturasTests also has Pulsar(Button), which invokes Button.OnClick, because PerformClick does nothing when the button isn't shown. FichasTests even names its binding flags through its own Oculto value. The three copies are the same logic written three ways.

I'll put both overloads, public, in the BaseDePrueba module and delete the private copies. Because it is a module, calls like Pulsar(boton) should probably still resolve without qualification in each class. Button and ToolStripItem are unrelated types, so the two overloads can't be ambiguous. Since the Button overload may run when the button's tab isn't in view, I'll spell out that case in its doc comment. In FacturasTests, btnMostrar and btnFacturarAlbaranes on frmFraFacturarAlbaranes go back to PerformClick; that window is opened from the MDIFra menu, so I'm assuming a plain click reaches it. The test for this is simply that the existing suites keep passing with their assertions unchanged, for example the lblImporte text and the FraNum sequences.